The UiManager hook events for SetActive and SetActiveInternal don't attach where their names say. Each event is named for a specific overload, such as SetActive_string_bool or SetActive_int_bool_Vector3_Quaternion_GameObject. The target method, however, is looked up by name alone, so the parameter list in the event name plays no part in choosing what gets patched. A mod that subscribes to one overload's event can end up on a different overload than it asked for, with arguments that don't match its delegate.

Each event should patch exactly the overload its name and delegate describe. Subscribing and unsubscribing should keep hitting that same method.

Every event in this UiManager hooks block resolves its target the same way. It calls AccessTools.Method with the type, the method name, and two null arguments, so no parameter types and no generic arguments are passed. The comments already say this plainly: the parameter list in the event name does not select the overload. SetActive has at least four overloads with their own events and delegate types: (string, bool), (int, bool), (int, bool, Vector3, Quaternion, GameObject) and (string, bool, Vector3, bool). All of them currently resolve through an identical name-only lookup. Whatever AccessTools does with an ambiguous name, it cannot give four different answers to four identical calls. So at most one of those event pairs can be on the method it claims, and the lookup may simply fail. I'd want to confirm which of those happens, but either way it's wrong.

The cause is simply that the third argument is left null. The event names already carry the full signature, and so do the delegate types in Hooks. The fix is to pass a Type array that spells out that signature for each event: typeof(int), typeof(bool), typeof(Vector3), typeof(Quaternion), typeof(bool), typeof(GameObject) for SetActiveInternal, and the matching arrays for each SetActive pair. The generic-arguments slot stays null, since none of these are generic.

There are other options. I could resolve each MethodInfo once into a static field, or pick the overload by inspecting parameter count. Caching would change the current behaviour of looking the method up on every add and remove, which the comments call out. Matching on count would break on the two two-parameter shapes and is less explicit than naming the types. Passing the type array keeps every accessor in the same shape as today and changes only what selects the overload.

The constraint the comments stress is that remove must resolve to exactly the same MethodInfo as add. Otherwise HookManager cannot find the handler to detach it. So the add and remove accessors of every event, and both the postfix and prefix events of each pair, must carry identical type arrays. A mismatch in any one of them would silently leak a handler. The doc comments that currently say the parameter list doesn't choose the overload also need rewriting, so they describe the new behaviour.

The same name-only pattern exists elsewhere. In AnimateSidebarElement, the SlideOut_bool_float events get the same treatment with typeof(bool) and typeof(float). SlideOut has only the parameterless managed method there, so the typed lookup will find nothing to bind to. I still need to check how HookManager.AddPostfix, AddPrefix and Remove behave when handed a null MethodBase, because those events will no longer quietly attach to the parameterless SlideOut. For SetActiveInternal, I should also confirm that Vector3, Quaternion and GameObject resolve to the Unity types the real signature uses, and that bool, not some wrapper, is the actual parameter type.

A test should subscribe to each SetActive event and check that the patched MethodBase has exactly the parameter types in the event name. It should also check that the four overloads now resolve to four distinct methods. Subscribing and then unsubscribing each event, prefix and postfix alike, should leave no handler attached, which pins down that add and remove agree. A separate check should record what happens for the SlideOut_bool_float events now that their lookup has no match.